Three things go wrong in the add-in dialog today. If no solution project is active when Generate runs, the generated wrappers and the oojni.net20 reference do not go into any project, and the next run cannot remove them. In the Class Member Filter, private members hidden by a checkbox do not come back in the class's own Constants, Fields and Methods groups when the box is unticked. In Installed JVMs, when stored runtimes exist but none is in use and the registry has none, checking a runtime does not make it active. All three should work, and tests should cover them.

The generator reads dTEApp.ActiveSolutionProjects and takes the first entry as actPrj. When that array is empty, actPrj stays null and the whole block that adds files and the reference is skipped, even though the files are still written to the dialog's project folder. The cleanup on the next run makes the same choice, so it has no project to remove the old files from. My plan is to fall back to the dialog's PrjObject in both places. That project owns the folder the files land in. Choosing some other project, or skipping quietly as the code does now, would leave files on disk that no project knows about.

To test this I need a DTE whose active projects I can change during a test. The Open helper always passes vs.Dte, so I am giving it an optional DTE2 parameter that falls back to vs.Dte when none is passed. The test wraps DTE2 in the StandIn helper so that get_ActiveSolutionProjects returns the test project while the class file is added, then returns an empty array once the flag is cleared. After the first Generate, Added should hold "demo.Circle_jni.cs" and "ClassReferenceStubs.cs" and References should hold "oojni.net20". A second Generate should list those same two names in Removed. That checks the generator and the cleanup path in one test.

The member filter bug comes from treeMembers.Nodes.Find(name, true). It searches the whole tree, and each base class under Derived Members has its own groups named Constants, Fields and Methods. The existing comment says it is safe because the top-level group is added before Derived Members. That holds when the tree is first built. It does not hold when a filter re-adds members later, because by then Find can return a nested group first. Searching only the top level, with false, removes that ambiguity. If no group is found at the top level, the existing code creates one. That fits the case where every own member of a group was hidden.

For the test I use the Hidden class. It has a constant KI, a private field secretI and a private method hush. I first check that all three sit in their own groups. Then I tick and untick fldPrivateCB and mthPrivateCB, and check that each member is a child of the top-level group again. I check the top level with ContainsKey, which does not look into nested nodes.

In JVMInstalled the ItemChecked handler requires checkedItem != -1. So when nothing is in use, no check ever makes a runtime active, and the handler would also index JVM[-1] if that guard were dropped. I am removing the guard and protecting the two uses of prevChecked instead, so the first check only marks the new row. For the test I delete the registry keys it created and assert that JreKey is gone. I store two runtimes with use set to false, "Mine" and "Other", open the dialog and assert that nothing is checked. Then I check row 1 and then row 0. After that only one row should be checked, "Mine1.8*" should be marked, and the system jars and class path should come from Mine's jre folder.

While I am in these files I also want to close the registry keys the loader opens, and wrap ReadXml in try/finally so the readers are closed if it throws. EndInit should move into a finally so it runs on every path. Those changes have no test of their own here.